The job history dialog no longer builds against the current shared libraries. The database name, the secured function that guards the import button, and the store and restore helpers have all changed their names or signatures. A second problem is behavioural: after jobs are saved from the dialog, the grid only picks up later state changes if something else marks it as changed. A job still processing can therefore sit on screen with a stale state. The dialog should compile again, keep its backup, restore and import permission behaviour, and keep refreshing while any listed job is still processing.

In this dialog, m_Stores is filled once from GetStores() with no argument. Export backs up DatabaseNamesEnum.CommunicationsDB through BackupDatabaseBCP. Import restores that same database with a two-argument RestoreDatabase. The import button is hidden and its events suppressed unless SecuredFunctionsEnum.CanImportDatabase is allowed. None of these names match the current APIs. The communications database is now MXBCOMMS, and the import right is AllowJobHistoryImport. GetStores and RestoreDatabase now take an extra parameter. I pass null to both, which I expect keeps the old default behaviour, but I still need to confirm what each does with null. The using Common directive is no longer needed; GrantAccess is already called fully qualified through GalleNix.Common. Other files are being moved onto the renamed enum members in the same way, so this is one consistent rename pass, not a redesign.

The behavioural fix sits in the save path. After dbEntity.SaveChanges() and before refreshBatches, I want the dialog to ask for another refresh if anything it lists is still running. I could force a full reload unconditionally, but that would refresh even when nothing can change. Instead I set m_somethingChanged to whether any JOB in jOBBindingSource has JOB_STATE equal to JobProcessor.JobStateEnum.Processing. The timer probably reads that flag, so polling continues only while work is outstanding. The flag is assigned, not OR-ed. Once nothing is processing it drops to false, and I need to check that this does not hide a change flagged earlier in the same pass. An empty binding source simply yields false.

A test should show that the flag is true when one listed job is Processing and false when all are finished or the list is empty. It should also show that the import button stays hidden for a user without AllowJobHistoryImport.